A freshly created TimeLine control behaves as if every option is switched off or set to zero. Editing is disabled, group rows get no indent, the row header has no width, and tooltips get no delay. Items show no duration bar and no label, have no minimum width, and their label length is clamped to zero. Users have to set all of these by hand before the control is usable. A new control should start in a sensible, visible, editable state.

These settings are plain fields with no initializers, so each starts at the CLR default. allowEdit, showItemsDurationBar and showLabel are false. groupIndent, rowHeaderWidth, toolTipDelay, maximumLabelLength and minItemWidth are 0. Painting uses groupIndent to indent inner rows by groupIndent * GroupIndex, so at 0 nested groups collapse onto one another. A rowHeaderWidth of 0 probably hides the row header. A minItemWidth of 0 lets short items shrink to nothing. A maximumLabelLength of 0 reads as "labels may have no characters". The intended meaning of "no limit" is -1, so that value has to be the default.

I'll give the defaults at the field declarations. The other option is to assign them in the constructor. Field initializers keep each value next to its field, the way layoutApplied and handleItemChanged already do, and they run no matter which constructor path is taken. The values are allowEdit true, groupIndent 20, toolTipDelay 5000, rowHeaderWidth 120, showItemsDurationBar and showLabel true, maximumLabelLength -1 and minItemWidth 20. Any DefaultValue attributes on the matching properties, and any Reset/ShouldSerialize methods, still need a check so they agree. Otherwise the designer will serialize the new defaults or flag them as changed. Code that reads maximumLabelLength also needs a look to confirm that negative values skip truncation. A test should build a control and assert each property's initial value.